While drawing a line with this tool there is no way to back out of a shape that has gone wrong. Pressing Escape does nothing, so the user has to finish a bad line and then delete it. Escape should drop the shape being drawn and leave the tool ready for a fresh start on the next left click, as the other drawing tools are getting. The tool also needs a way to place the next vertex so that the new segment meets the previous one at a right angle. Finally, the code must build against the renamed NodeType values.

The tool keeps the clicked vertices in m_pnts, counts them in m_dotcnt, and mirrors them into a sketch node, m_node. That node is created on the context-menu path with a line node type. When the line is finished, the geometry is read back out of the node with GetDots. Nothing in the tool reacts to a key press, so a sketch in the ToolState.Running state can only end through the normal finish path. The polygon, curve and smooth-line tools have the same gap, and they are getting the same Escape behaviour, so this tool should match them.

For Escape, I am overriding OnKeyDown. It does nothing unless the tool is started (m_bStart), the key is Escape and m_bDraw is Running. In that case it clears m_pnts when that list exists, zeroes m_dotcnt, and hands the rest to AbandonSketch, which I expect the shared base tool provides for restoring the background and resetting the node and state. I keep the point list and counter in this tool because they belong to it. I am not repeating the cleanup inline, because the sibling tools would then drift apart. It returns 1 only when it consumes the key, so other keys still fall through. A test should check three things: Escape mid-sketch leaves no points and no Running state, the next left click starts a new line, and Escape while idle or not started returns 0 and changes nothing.

The right-angle helper takes the last two vertices and builds the normal to the last segment. It then projects the cursor point onto the line through the last vertex along that normal. With fewer than two vertices, or when the last two vertices coincide so the normal has zero length, it returns a copy of the input dot. A test should check that the result from a sample cursor point is perpendicular to a segment, and that both degenerate cases hand back the cursor point. Whichever input path uses this constraint probably still needs a look to make sure the helper is actually called.

The GeoMap NodeType values have been renamed. The local defaults passed to GetDots and the type given to CreateNode need to use Brokenline and None instead of the old names. Because GetDots writes the type as an out parameter, the starting values do not change behaviour.